This file no longer builds against the project's current enum declarations. Some references use names that don't resolve to anything in the shared `Enums` class:

- the bare transaction-type enum used when fetching expense tax info;
- the online credit-card payment type;
- the levy rate type enum.

Nothing else in the server code can compile until these are fixed. Each reference should point at the existing canonical declaration and keep the same numeric code. Expense tax lookup, internet credit-card transaction creation and its duplicate check, and commission-levy filtering should behave exactly as before.

In two places (the commission block near the top and the taxable-expense path further down), the file fetches expense tax infos with `(int)TransactionType.Expense`. It builds and checks the internet credit-card transaction with `(int)Enums.PaymentType.Online_CC`. It filters commission levies with `Enums.LevyRateType.RateValueCommission` and `CustomRateCommission`. Elsewhere in the same file, transactions are already built with `Enums.TransactionTypes.Expense` and `Enums.TransactionTypes.Income`. The plural `Enums.*` classes are the naming the rest of the code follows. The stray singular and bare names are probably what breaks the build here.

For the tax lookup, I'll switch to `Enums.TransactionTypes.Expense`. That matches the constructor argument a few lines above, so the transaction and its tax lookup use the same code.

For the credit-card payment, a companion file gives `Enums.PaymentType.Online_CC` the value of `PaymentTypeConsts.InternetCC`. The old name would therefore compile again, but I'd rather reference `Enums.PaymentTypeConsts.InternetCC` directly. It is the source of truth, and the Pastel export code is moving to `PaymentTypeConsts` in the same way. Because the alias equals `InternetCC`, the stored `PaymentTypeID` and the comparison in `InternetCCExist` keep the same number.

For levies, `Enums.LevyRateTypes` is presumably declared with the same member names. I still need to confirm that it exists and that `RateValueCommission` and `CustomRateCommission` carry the codes the database stores.

The main edge case is consistency between creation and detection of the internet credit-card transaction. The creation path at line 402 and the `InternetCCExist` check must use the identical constant. If they diverged, every pass would add another CC transaction to the folio. Changing both together avoids that. I'll also search the rest of the project for remaining uses of the singular `LevyRateType`, the bare `TransactionType`, and `PaymentType.Online_CC`, since other Sdh files probably still carry them.

A test should pin down three things. First, `GetExpenseTaxInfos` receives the same integer as the expense transaction type. Second, a transaction created by the CC path is recognised by `InternetCCExist` for the same reservation and account, so a second call adds nothing. Third, levies with either commission rate type get their IDs added to `LevylIDArr`, while other rate types don't.